In the compare-two-locations window, reloading the update lists throws away the busy/status animations for list A and list B and never brings them back. After the first load, the status indicator for each list stops working. Each load, including reloads, should show a working status animation for both lists.

Right now the reload path disposes mListAStatusAnimation and mListBStatusAnimation when they are not null, then stops any running checks on the lists. Nothing creates new animations afterwards, so any later code that drives the status images is probably working with disposed objects. I still need to check where the animations get started. On the first load both fields may be null, so the dispose calls are skipped, and that case needs a fresh instance as well.

I could stop disposing them instead, but disposing fits the comment that sits next to it. Stopping before starting discards stale work, and a fresh Animation<System.Drawing.Image> owned by this form means no Animate events from an old load can reach the new one. So right after the dispose calls I create both animations with this as owner and attach the existing mListAStatusAnimation_Animate and mListBStatusAnimation_Animate handlers. A test should open the compare form, wait until both lists report ready, check the contents of list B, copy an update from A to B and publish it.